Across the codebase, results of Instantiate on GameObject prefabs are still cast explicitly, either with a prefix cast or with "as GameObject". The generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The cleanup should remove them without changing behaviour.

In the coin spawning loop, the code creates each coin with UnityEngine.Object.Instantiate(this.coin, this.spawnPosition, Quaternion.identity) and prefix-casts the result to GameObject. The generic overload returns the same type as the original it is given. If this.coin is declared as a GameObject, which the same pattern elsewhere probably confirms, the cast does nothing. Dropping it leaves the coinObject type, the GetComponent<VaultCoinController> call and the scoring logic unchanged.

I strip only the cast and do not switch to "as" or var, so the declared type stays explicit. One case needs care: a field typed as plain Object would resolve to the non-generic overload, and removing the cast there would stop it compiling. So I need to check the declared type of coin. The same cleanup goes into the other call sites that use "as GameObject", and I also remove redundant ((Component)symbolData.symbol) casts where symbol already exposes transform. A clean compile is the real check, and behaviour should stay identical.